The auto-save file picker in the render window controls uses cryptic abbreviations for its locals, such as fu, dlg, ifo and fn. They make the path-building and format-selection logic harder to read and review. Nearby code has the same problem: a snake_case full_file_path in the glTF export, and a loop variable called mod in the aspect-ratio text. Give these descriptive names that follow the usual C# camelCase style. Behaviour must not change.

SelectAutoSaveFile builds an ImageFileUtility and gets a SaveFileDialog from it. It returns early unless ShowDialog returns true. It then looks up the ImageFormatInfo for FilterIndex - 1, swaps in that format's extension with Path.ChangeExtension, validates the path through AutoSaveData.ValidatePath, and passes everything to Model.SetAutoSaveFile. The logic is fine. The trouble is that fu, dlg, ifo and fn tell a reader nothing, and the comments above them have to make up for it. I am renaming them to imageFileUtility, dialog, format and fileName. "format" matches what the comments already call it, "the chosen format". I keep the FilterIndex - 1 offset, the try/catch and the order of validation and model update exactly as they are. The comments about the 1-based index and about an invalid path throwing before the model is touched stay true.

The same tidy-up goes into the glTF export. There filePath actually holds only a file name, so it becomes fileName, and full_file_path becomes fullFilePath. The comment that names that variable has to change with it. In the aspect-ratio getter, mod is really the common divisor it searches for, so I am calling it divisor. These are local renames only, with no public surface touched. Any check just needs to confirm that the extension swap, the validation failure path and the ratio output such as (16:9) for 1920x1080 still behave the same.